Clearing the cache crashes the teacher client when any cached file is open or locked. Clearing should also skip such files and keep going. The "缓存清理完成" notice should actually show on screen for about a second instead of freezing the UI and possibly never rendering.

The folder-clearing routine loops over di.GetFiles() and calls fi.Delete() directly. One file still held by another process (a locked or in-use cache file) throws, which aborts the whole cleanup and bubbles up. I'll wrap each delete in a try/catch that ignores the failure, so the rest of the folder and its subdirectories still get cleared. I'll also note that a skipped file still counts in the size displayed afterward. I'm not trying to retry or report individual failures; a partially cleared cache is acceptable.

After cleanup, frmWaiting is shown and then Thread.Sleep(1000) blocks the UI thread before Close(). That means the window may never paint. Instead I'll use Task.Delay(1000) with a continuation on TaskScheduler.FromCurrentSynchronizationContext(), so Close runs back on the UI thread. A test should check that cleanup completes with a locked file present, and that the notice renders and then closes.